In the backup list control, the message boxes and confirmations all reach the shared string resources through the bare name `Resources`, via a namespace-scoped alias plus a file-level import of the same namespace. That bare name is fragile: inside the `MelsaRa.DiskImage...` namespaces `Resources` can also be read as a namespace, and nearby code is already moving away from it. References to the shared resources should be unambiguous and declared once at the top of the file. Every dialog must keep showing exactly the same titles and texts as today.

Right now the file imports `MelsaRa.DiskImage.Resources.Properties` at the top. Inside the `MelsaRa.DiskImage.WinApp.UI.ManageBackups.Controls` namespace it also declares an alias, `Resources = MelsaRa.DiskImage.Resources.Properties.Resources`. Every user-facing string goes through that alias. That covers the schedule sync error, the delete-task and delete-existing-backups confirmations, and the maintenance dialog titles. It also covers the delete outcomes (cancelled, version not reachable, failed, success), the move outcomes (cancelled, filename exists, same as target, failed or aborted, succeeded), the not-enough-space text and title, and the invalid drive path error.

The trouble is the identifier itself. Under `MelsaRa.DiskImage`, `Resources` is also a namespace segment, `MelsaRa.DiskImage.Resources`. So whether `Resources.X` means the generated resource class or a namespace depends on the alias sitting inside the namespace block. That is easy to miss, and it breaks if the alias is moved, the file is reorganised, or another `Resources` appears in scope. The restore-related files are already spelling these references as `DiskImage.Resources.Properties.Resources...` instead of `Resources.Properties.Resources...`. So the bare name is being retired across the app, and this file should not be the odd one out.

I could fully qualify every call site the way the restore files do. This file has a lot of call sites, though, often two per line inside `MessageBoxEx.Show`, and the long prefix would make those lines hard to read. Instead I'll use one file-level alias with a name that can't collide: `DiskImageResources`, pointing at `MelsaRa.DiskImage.Resources.Properties.Resources`. It sits with the other usings, so the binding is visible at a glance. It says which resource set is meant, and it can't be mistaken for a namespace. The namespace-scoped alias goes away, so there is one way to name the class, not two.

The alias replaces the plain `using MelsaRa.DiskImage.Resources.Properties;`. I need to check that the file doesn't use some other type from that namespace unqualified, such as an `Errors` class or similar. If it does, dropping the namespace import would break it, and that reference would need its own qualification. Every former `Resources.` member access in the file must be switched. A missed one would either fail to compile or, worse, bind to something else, so I'll search the whole file, not just the dialog helpers.

Behaviour stays the same, and the edits should be purely textual renames. The `LastDeletionFailure ??` fallbacks in the folder-missing and failed cases still fall back to the same resource strings. The not-enough-space path still builds its message from the same format string with four arguments, and the catch block still shows the invalid drive path error. The control flow in the delete and move switches doesn't change, and neither do the return values or the `UpdateButtons()` calls.

The main check is that the project compiles with no ambiguity warnings around `Resources`. Beyond that, a light test could open the delete and move flows in the manage-backups screen and confirm that the cancelled, failed and success dialogs show the expected localized titles and texts. Checking one string per outcome against the resource class would show that the references now point at `MelsaRa.DiskImage.Resources.Properties.Resources` rather than anything else.